The Range Markers option in a chart's options menu appears for the wrong chart types. Right-clicking a chart shows it for stacked charts, the row's Options button shows it for column charts, and the chart info form shows it for point charts. It should be offered only for range charts, where range markers actually mean something. Range-chart users should be able to turn them on from any of these places.

In the chart control, the right-click options menu sets the visibility of RangeMarkers by checking `_Chart.Type == ecv_ChartType.Stacked`. The row's Options button checks for Column instead, and the info form checks for Point, including where it applies the setting. So the three menus disagree with each other. None of them offers the item on a Range chart, which is the only type that draws range markers.

I'm changing each check to `ecv_ChartType.Range` rather than widening them to a list of types, because markers have no meaning on the other types. The info form's apply step needs the same condition as its visibility check. Otherwise the tick would be shown and then ignored. The test should open both menus on a Range chart, assert that the item is available, click it, and confirm that a range annotation is drawn. It should also assert that a Bar chart's row menu and right-click menu both hide the item.